When the player calms down or transforms while no NPC is around to subscribe to the state switch, the game throws a NullReferenceException. The state change should just go ahead with no listeners. NPCs arriving later should still see the change and react, for example making him angry again.

In Player, the transform path and CalmRoutine both call SwitchStateEvent(this, EventArgs.Empty) directly. A C# event with no subscribers is null, so invoking it throws. Probably NPCs are the ones that subscribe. If every walker has been destroyed and the spawner is gone, calming down crashes the coroutine before isGettingCalm is reset after the one-second wait. It would also stop the transform branch right after the audio plays.

I'll guard each invocation with a null check. That matches the plain style of the existing code rather than switching to a ?.Invoke call, and it keeps the state and timing logic as it is. The guard goes in both call sites. The test should clear all "npc" objects and remove NpcSpawnController, then run long enough for him to be Calm. It then places a walker and, after one frame, expects Angry.